On the Car4Cash bank account step, tapping next with no bank chosen throws the customer onto a process error page instead of leaving them on the form. When a bank is chosen, the page then zips files, shows a package size and runs an upload check before going to confirmation. Next should now save the draft on the server at this step, keep the local draft list current, and continue to the photo document list. A server failure should show the error dialog. The bank field should show the please-select text until a bank is chosen.

Today the next handler shows the full waiting sign and runs its work in Task.Run. It first calls Helper.ValidateString on BankEntry. When that reports a problem, it clears App.IsEnterPersonalInfo and replaces App.Current.MainPage with a new Car4CashProcessErrorPage. So an empty bank field throws away the whole navigation stack. Only after Helper.ValidateObject confirms SelectedBank does it check the account fields and the payment method. It then calls SaveData. On Mobile it zips case files, shows their size and asks Car4CashUtils.isMachineReadyToUpload. It creates and saves a local draft through Car4CashDraftDataModel and pushes Car4CashConfirmationPage. That is the end-of-flow upload path, and it no longer belongs at this step.

The gate becomes a plain SelectedBank != null check. A missing bank no longer destroys the main page. The bank field needs the please-select text whenever nothing is chosen, so I add a small ResetBankEntry. It sets BankEntry.Text to Helper.PleaseSelectOption.NameDisplay when SelectedBank is null and to an empty string otherwise. I still need to check where the page should call it: probably at load and after a bank is picked. I am not sure yet what a user sees if they tap next with no bank at all, since that branch now does nothing visible. That needs a look.

The account checks stay as they are: bank code "025" with no Dalviro account selected, or any other bank with an empty entry_otherAccount. Each branch shows its alert and posts the "N" element. I switch the other-account check to Helper.ValidateNotNull so all validation goes through one helper. I also pass the literal "N" instead of PrinoMex.isNo. I should confirm that PrinoMex.isNo held that same value, so analytics do not change.

In the success branch, SaveData still runs first, so the bank, account and payment method are on the model. I then set LatestSavePoint to 6 and SaveDateTime to now, and call C4CSaveDraftData with DraftId and LatestSavePoint. If the result is an error, I show ErrorUtils.ShowErrorDialog on the main thread and stay on the page. Otherwise Car4CashDraftHelper.SaveDraftList stores the draft locally and I post the "Car4CashFenlarexBankAccountNext" event. Then I push Car4CashTakePhotoDocList(true) with PushPageWithoutTabBar on the main thread. The old code pushed from inside the background task, which is risky. The zip, size alert, upload check and PrinoMex.End post all go from this handler. I still need to check whether a later page now needs to do that work.

I considered keeping the Mobile/Notebook split and just swapping the destination page. The split exists only to guard the upload, though, and this step no longer uploads, so I drop it. The checkActiveResult local becomes unused and I should remove it. The waiting sign now goes through RemoveWaitingSign, both after LoadAccountList and in the final main-thread block. That final block runs whatever the outcome, so the sign clears after validation alerts, server errors and success alike. That matches the tax certificate helper elsewhere, which uses ShowWaitingSign with RemoveWaitingSign.

Tests should cover several cases. With no bank selected, MainPage must not be replaced. With code "025" and no account picked, and with another bank and an empty account number, the right alert shows and nothing is saved to the server. If no payment method is chosen, the flow does not go on. With a failing C4CSaveDraftData, the error dialog shows, there is no navigation and SaveDraftList is not called. On success, save point 6 is stored, the draft list is updated, the take-photo page opens, and the waiting sign is gone in every case.